The forgot-password screen's invalid-email error shows no text, or the wrong text, in every language. The localized message exists, but it is stored under the confirmation screen's key, so the layout never finds it. The screen should show the proper translated message so users understand why their email was rejected.

In the forgot-password view I already look up `_errorTextView` by `Resource.Id.errorTextView` next to the button and the email input layout. Its text is meant to come from the layout's localization lookup under the screen's own key. The message itself, "ErrorMessageInvalidEmail", lives under "ForgetPasswordConfirmationViewModel", so that lookup comes up empty. I could move or duplicate the string in the localization files. The sibling screens being fixed alongside take the other route instead: they set the text in code through `PatientCoreApp.PatientAppLocalizationProvider.GetText` or `CommonCoreApp.LocalizationProvider.GetText` with the owning key. I'll do the same here, so the text stays in one place and follows the other screens.

I'll set the text right after the lookup, guarded by a null check as the other fields are, and add a comment explaining why it crosses keys. The confirmation view has the mirror problem with its button text, which lives under "ForgetPasswordViewModel", and that is handled in that file. A test should switch the language, for example to French, open the forgot-password screen, and check that the error view holds the translated invalid-email message rather than being empty.